Deleting a Power BI dataset fails or hits the wrong endpoint when the dataset key contains characters such as a slash, question mark or space. The key goes into the request path unchanged. It should always be sent as a single path segment, so deletes reliably target the intended dataset.

Right now the delete method builds its relative URI by dropping `datasetKey` straight into the path. With a workspace the path is `{workspaceGuid}/datasets/{key}`, and without one it is `datasets/{key}`. A comment even says the key is used exactly as given. If the key contains `/`, the request gains extra segments. A `?` or `#` starts a query or fragment. Spaces and `%` produce malformed or misinterpreted paths. So the DELETE can go to the wrong resource or fail. The fix is to run the key through `Uri.EscapeDataString` in both branches of `OptionExt.Match`. Unlike `Uri.EscapeUriString` or leaving escaping to the HTTP client, it encodes reserved characters like `/`, so the key stays one segment. The comment should change to describe the new behaviour.

The workspace GUID does not need escaping. It is formatted with `Constants.ServiceFormatting` and is probably hex and hyphens only, so it cannot break the path. The empty-key guard stays ahead of the escaping. Other methods in this client that embed a dataset key probably share the same problem and still need a look. A test should check that a key containing `/`, `?`, a space and `%` produces `datasets/` followed by the percent-encoded key in both the workspace and no-workspace forms. It should also check that a plain GUID-like key passes through unchanged.